Several methods in this module declare local variables with names that break the usual C# convention and make the code harder to scan. Some locals have leading underscores (`_SaveResult`, `_results`, `_Results`), which makes them look like class fields next to real fields such as `_apiCallsFromRPC` and `_webPushRequests`. Others have cryptic names like `d` or `anTake`. I want these locals renamed to clear camelCase names that say what they hold, with no change in behaviour, so the save path, version lookup and web push paging code are easier to read and review.

Right now the module mixes two naming styles inside method bodies. In the save routine the result of `Instance.PersistenceManager.SaveChanges(filteredSaveList)` is held in `_SaveResult` and then assigned to `srw.SaveResult`. In the push request method and in two async completion handlers, the cast `a2cRpcResult` is held in `_results` or `_Results`. Those handlers read `TotalApiCalls`, `Log`, `Exception`, `SuccessItems`, `EntitiesCreated` and `EntitiesUpdated` from it and accumulate into real fields like `_apiCallsFromRPC`, `WebEntitiesCreated` and `WebEntitiesUpdated`. Because the local also starts with an underscore, a line like `_apiCallsFromRPC += _Results.TotalApiCalls` looks like two fields. That is the main readability problem.

The other two names are just opaque. In the product version fallback, `d` holds `Assembly.GetExecutingAssembly()` and is only used for `d.Location`. In the web push paging block, `anTake` holds the page length, computed as the smaller of `_webPushRequests.Count` and `_webPushPageSize`. It drives both `Take` and `RemoveRange(0, ...)`. I'll use `saveResult`, `assembly`, `results` and `takeCount`. They follow camelCase for locals and describe the value. `results` keeps the noun already used, which keeps the rename small. `takeCount` says what the number is for.

I'm considering whether to go further, for example by replacing the ternary with `Math.Min` or renaming the `a2cRpcResult` type itself. I'm not doing either. The type name belongs to the RPC contract and probably appears elsewhere, so renaming it is a wider change with serialization risk. Rewriting the paging expression would mix a behaviour-adjacent edit into a pure rename and make review harder. The goal is only to fix local names, and everything else stays exactly as it is.

I need to check for shadowing and collisions. The two completion handlers each declare `results` inside their own `if (rpcResults != null)` block. The handlers are separate scopes, so reusing the name is fine. The handler that also declares `string log` and `Exception ex` inside that block must not get a clash with `results`, and it doesn't. The second handler has `catch (Exception ex)` after its try block, which is a sibling scope. In the push request method, `results` sits inside `if (result != null)` next to the outer `result` object. The names differ by one letter, which is a bit close but legal and still clearer than the underscore form. I also need to make sure no enclosing scope already declares `assembly`, `saveResult` or `takeCount`. The compiler will catch that, but I'll look before building.

Nothing outside these method bodies should need to change. These are all locals, so nothing else can refer to them. The logging strings keep their literal text: "IsContinue:", "EntitiesCreated:" and the PreSave/PostSave messages. Only the interpolated variable changes, so log output stays identical.

A test for a pure rename should pin behaviour rather than names. The most useful check is on the paging logic, since it is the only comparison touched. With a queue larger than `_webPushPageSize`, each page should take exactly the page size and remove the same number from the front. The final partial page should take what remains, matching the comment's example of 23 requests going out as 10, 10 and 3. It is also worth confirming that the save path still assigns the persistence result to `srw.SaveResult`, and that the RPC handlers still add `TotalApiCalls` to `_apiCallsFromRPC` once per completion. Beyond that, a clean build and the existing tests should be enough.